The DVD bucket "select clips" command has no way to be told which clips to act on or how to select them. Callers can create the command but cannot give it the target clips and selection mode, so it cannot do its job the way the region-select command can.

Right now CDVDBucketClipsSelectCommand holds no state. Its OnIsInitialized just defers to the base, and nothing stores the clips or a SelectionType. The sibling CDVDBucketClipSelectRegionCommand is getting a SetRegion method that copies a list of RegionTrackInfo into a private list and records the selection type and includeStartEnd. I'll mirror that here. I'll add a readonly List<ClipTrackInfo> and a nullable SelectionType field. A nullable field can later tell "never set" apart from a real value. I'll also add a virtual SetClips(IList<ClipTrackInfo>, SelectionType).

SetClips clears the list before calling AddRange. That way a second call replaces the earlier clips instead of adding to them, and the command never keeps a reference to the caller's list. I'm keeping the list copy rather than storing the list itself so that later changes by the caller can't leak in. The region command probably makes its initialization check depend on its fields. Whether OnIsInitialized here should require _selectionType.HasValue is still open, and so is whether the interface needs to expose SetClips to callers. A test should check that calling SetClips twice leaves only the second set of clips and its selection type.